The site-lock component declares five of its members as overrides of the shared asset base class, so it depends on that base declaring them. These members should belong to the site-lock class itself, and the project must still build and behave the same after the change.

Today kSiteLock marks GenerateRandomFrameRate, URLCheck, ShowContactDialog, SiteCheck and Base64EncodeURL as override. That only compiles while kAsset declares a matching virtual, abstract or override member for each one. The wider cleanup probably takes these declarations out of kAsset. Once they are gone, every one of these overrides fails to compile, because there is no base member left to override. The method bodies themselves stay as they are.

I could drop the modifier and leave them as plain methods. I could also use new, but that only makes sense if the base still has members that are being hidden. I'll make them virtual instead. That lets kSiteLock introduce the members itself, and anything derived from kSiteLock can still override them as before. I still need to look for callers that reach these methods through a kAsset reference. Those callers must switch to a kSiteLock reference, or they will stop compiling. I also need to check that no other kAsset subclass still overrides these names. The check is mainly a clean build. After that, a call on a kSiteLock instance, or on an instance of a class derived from it, should still run the right body.